In the camera-link dialog, the non-admin guard's message box refers to the resource strings through a bare `Resources` name. That reference probably fails to bind to the project's localized resource class, which breaks the build or shows the wrong strings. Non-admin users must see the proper localized notice and caption.

When userInfo.AdminFlag is 0, the dialog shows a MessageBox with Resources.COMMON_0008 as the text and Resources.COMMON_0006 as the caption, then returns with the selection unchanged. The bare name `Resources` probably does not resolve to the generated Properties.Resources class from inside the Lorvolin.Bus.Asx.Gui.ASM300AP.Dialogs namespace, or it clashes with some other `Resources` symbol, such as a WPF member or a type in another namespace. Either way the lookup is ambiguous or wrong.

I'll qualify both lookups as Properties.Resources and leave the rest of the call alone: the button, icon, default result and options stay the same. I could add a using alias instead, but that changes resolution for the whole file, and other `Resources` uses there still need a look first. A test should check that a non-admin user gets the COMMON_0008 text under the COMMON_0006 caption, and that the dialog's result and CameraID are left untouched.